Across the test project, each fixture ships its own helpers for driving the game loop until a condition holds. There is a `SocialServer.Run`, a `StoreFixture.Run`, a private `SetField` in the time-gate fixture, and a private `ForgetPingAddress` in the store fixture. Tests in unrelated areas reach into a social-server fixture, or into the store fixture, just to pump frames. That couples suites that have nothing to do with each other, and it leaves several copies that can drift apart. The goal is one shared place that all test suites use to wait on asynchronous game work.

Right now the guild tests here wait on async callbacks through `SocialServer.Run`. They do this for guild creation, member listing, both the successful and the failing guild search, and the CSR avatar request count. `StoreFixture.Run` is a public static. It loops while the condition is false and less than 10 seconds have passed, calling `EngineLoop.RunFrame(0.02f)` and sleeping 2 ms between frames, then asserts with "not done after 10 seconds". `SocialServer.Run` probably does much the same. Having two public copies means a guild test depends on the social fixture only for its frame pump, and a purchase test reaches into `StoreFixture` the same way.

I don't want to keep `SocialServer.Run` as the canonical helper and have the store tests call it. That would still tie store tests to a social fixture. So I'm moving the pump into a neutral rig class as `GameRig.RunUntil`. The reflection `SetField` from the time-gate fixture goes there too, and `ForgetPingAddress` moves to a separate `Leftovers` holder. In this file every wait is a one-for-one swap and the predicates are unchanged. That includes the second search, which depends on `code` being reset to null before it reruns. The chat, leaderboard, friends and mail suites need the same swap. So do the store fixture's purchase and ledger waits, and the fixtures that define the old helpers need cleanup, including their now-unused `System.Threading`/`System.Diagnostics` imports. After that I should search the project for any remaining `SocialServer.Run` or `StoreFixture.Run` callers.

The shared helper should keep the current timeout, the frame step and the failure message, so that no existing test changes how it times out. A check worth having is that `RunUntil` fails rather than hanging when the condition never becomes true. The existing suites, such as the `SearchFail` path and the CSR request count, cover the success side.